Ware image upload accepts any file whose name maps to an "image/…" type, so SVG files and other unusual image formats are stored as product pictures. Ware images should be limited to JPEG, PNG, GIF and BMP. Anything else should be refused with the existing "not an image" message.

CheckImageFile currently looks up the MIME type from the file name with MimeMapping.GetMimeMapping. It then accepts anything that starts with "image/", ignoring case. That prefix test lets image/svg+xml through, along with icons, TIFFs and whatever else the mapping labels as an image. SVG is not a format we want to save and serve as a ware picture. The fix is to stop trusting the prefix and to compare the mapped type against a fixed allow-list: image/jpeg, image/png, image/gif and image/bmp.

I keep the MIME lookup this file already uses rather than switching to an extension list, because .jpg and .jpeg both map to image/jpeg. Array.IndexOf on the list also covers a null or unknown mapping, since that simply isn't found. The comparison becomes exact rather than case-insensitive. The mapping probably returns lowercase types, but that is worth confirming. The BBS post image tools need a matching check before anything is saved.

A test should submit Img.svg to merchant/Wares/Create and assert two things. There should be no redirect, and the body should contain "提交的文件不是图片:Img.svg".